Callers that pause the background import and scan threads each use different operation names, and the "end" path clears the suspend flags rather than pausing anything. Loading an album or importing a folder should reliably pause that work first and resume it afterwards.

Today ProcessImportThreadAndScanThread handles only a resume case and an end case. The end case sets ScanSuspend and ImportSuspend to false, and every other value falls into the default branch and does nothing. Callers also pass names that disagree with each other: CANCEL and RESUME in the album selection code, and SetIsImportOperation and UnSetIsImportOperation in the import worker. So the pause never really happens. I will define one shared enum with just two values, Suspend and Resume, in the common enum file. Suspend will set both flags to true, and Resume will keep calling the two resume methods. I am adding the other enums there too, since they are probably referenced elsewhere.

Every caller has to switch to the two values. The import worker's finally block resumes again after the success path already has, so resume must tolerate being called twice. That still needs checking in FileProcessAssistant. A test should show that Suspend sets both flags and that a double Resume leaves the threads running.